The Firebird handler reaches its configuration tables through several different connection kinds. In this part it uses the view connection for UDP receivers, BACnet devices and transports, and Beckhoff instances. Other parts use the standard, Zebra or database connections for schemas, SNMP managers and users. Which database a configuration read or write hits therefore depends on which method the caller happens to use. This makes it hard to point configuration at one place and to reason about where data lives. All configuration access should go through one shared configuration connection kind, and the stored data and behaviour should stay the same.

In this part of the Firebird handler, every method that touches configuration tables opens its connection with `GetNewFBConnection(DBConnectionType.DBCONVIEW, True)`. That covers deleting BACnet device rows by DEVICE, deleting BACNET transport rows by SNAME, deleting, listing and saving `TUDPReceive` entries, and reading and saving `TConfigBeckhoffInstances`. The connection kind is named after a view connection, yet these are plain configuration tables. Sibling parts of the same partial class do the same job with `Standard`, `DBCONZebra` or `Database`. The split follows which file a method sits in, not what the tables are.

The fix is to give all of these calls one connection kind, `DBConnectionType.Config`. I will apply the same replacement in the other partial files: the `Standard` calls, the `DBCONZebra` calls for `TSchema` and the SNMP tables, and the `Database` calls for `TUser`. I could instead pick one of the existing kinds and reuse it everywhere. But none of their names says "configuration", and repointing `DBCONVIEW` or `Database` could affect callers that need them for other reasons. A kind named for its purpose keeps the decision in one place, inside `GetNewFBConnection`. I only change the enum argument. SQL text, parameters, the `True` flag and the two-argument call form in this part stay as they are. Error handling also stays the same: the connection is still obtained inside each `Try`, so a failed connect takes the same path as before.

The main thing to verify is what `GetNewFBConnection` does with `Config`. It has to resolve to the database that actually holds `TUDPReceive`, `TCONFIGBACNETTRANSPORT`, `TConfigBeckhoffInstances` and the BACnet device table. If today's `DBCONVIEW` points somewhere else in some deployments, switching silently moves the data source. I also want to check whether anything still passes `DBCONVIEW`, `DBCONZebra`, `Standard` or `Database`. If nothing does, those members may become dead, but I will leave them alone for now.

Some statements rely on specific behaviour of the target database. The Beckhoff save uses Firebird's `UPDATE OR INSERT ... MATCHING (SNAME)`. The UDP save tries an UPDATE first and treats zero affected rows as a missing entry. Both only work if the connection reaches a Firebird database with those tables and keys, which argues again for checking the mapping. The BACnet device delete removes every row for the DEVICE, not just one property. The transport delete removes every row with the SNAME. Neither scope changes. The UDP list keeps its `ORDER BY sName`.

A test should pin down that each of these methods works against the configuration database alone. Save a UDP receiver, list it, update it and delete it. Save a Beckhoff instance twice under the same SNAME and expect one row with the second values. Delete a BACnet device and a transport and confirm their rows are gone. A second check should confirm that `GetNewFBConnection(DBConnectionType.Config, True)` returns the same target as the three-argument form used elsewhere with an empty string. That way every partial file shares one connection.